The int and float pin view models in OctaneUI are near copies of each other. Each keeps its own list of per-component values, its own Values property, its own read and write logic, and its own Update loop. Any fix or behaviour change to one has to be repeated by hand in the other, and the two are already drifting in small details. I want the shared behaviour for one-to-three-component numeric pins to live in one place. The public surface the UI binds to (Values, IsLog, change notification on "Values") must stay the same.

Today IntNodeViewModel and FloatNodeViewModel each derive from PinViewModel and repeat the same structure. Each holds a private List of DimValueViewModel of its element type and exposes it through Values. In the constructor, each loops over the dim infos and builds entries whose getter and setter close over a copy of the loop index. Each has a Get method that packs the pin's A_VALUE into a three-component struct, padding unused components. GetDim picks out one component, and SetDim reads the struct, patches one component, writes back by count, then raises ValueChanged("Values"). Each also has an identical Update override that walks the list. Apart from the int class's IsLog, only the element type and the Octane struct types differ.

The common part is the list, the property, the bookkeeping that ties an entry's getter and setter to a component index, the change notification, and Update. The type-specific part is reading the pin into components and writing them back. So I'll add an abstract generic base, DimNodeViewModel<T>, deriving from PinViewModel. It owns the list and Values and provides a protected AddValue(name, min, max). Subclasses implement Read returning T[] and Write taking T[]. The generic base can't call GetInt2 or GetFloat2 itself, so those two hooks are the minimal split.

I'm changing the internal representation from a padded three-component struct to a plain array sized to the component count. Indexing values[dim] replaces the chained dim == 0 ? X : dim == 1 ? Y : Z choices, and Write can switch on values.Length directly. In the three-component case, Write builds a new OctaneInt3 or OctaneFloat3 from the array instead of passing through the struct it read. That costs a small allocation per access, which is fine for UI bindings. Read still switches on Values.Count, the number of entries added, so it stays in step with what the constructor registered.

Closure capture needs care. AddValue takes the index from _values.Count before adding the new entry, so each entry gets its own position in a local. That removes the `int d = dim` copy in the constructors. The setter keeps the read-modify-write order: it reads all components fresh from the pin, replaces one, writes all of them back, and then raises ValueChanged("Values"), as SetDim did. A change to one component still leaves the others as they are on the pin.

Constructors now call AddValue while the base constructor has already run, so _values exists when they do. The float class has no IsLog; the int class keeps IsLog reading PinInfo.IntInfo.DefaultIsLog. Values changes from a per-class property to one inherited from the base. Bindings resolve it by name, so XAML should be unaffected, but any code that switches on the concrete type and reads Values probably still needs a look. The doc comment moves to the base class and gains a note that writes go back as a whole.

Tests should pin down, for one, two and three components of both types, that setting one entry changes only that component on the pin. They should check that the right Set overload is used for the component count and that "Values" is raised once per set. They should also check that each entry's getter reports its own component, which catches a mistake in how AddValue captures the index.